The IRPF financial reconciliation screen shows the wrong accounting side. It only looks at bank movements, so the "SALDO ANTERIOR" line gives the same opening balance for the financial and accounting columns. Accounting entries that have no bank movement, such as the custeio financing receipts, never appear. The result is an accounting balance that does not match the ledger, and differences that the user cannot see or filter. The reconciliation should show these entries, carry separate running balances for each side, and flag any line, including the opening balance, where the two sides disagree.

Today the server query behind the reconciliation starts with a "SALDO ANTERIOR" row. That row carries one opening value in both ValorSaldoFinanceiro and ValorSaldoContabil. Every row after it comes from a bank movement with an IdMovimentacao. The tests encode that assumption. SaldosAcumuladosEDiferencasDoServidor takes a single saldoAnterior and expects it in both columns. The list of differences is a list of movement ids. Ordering is checked through IdMovimentacao, which only works while every row has a unique id.

The cause is that the accounting side is derived from the financial one rather than from the ledger. Accounting entries that hit the bank account but have no matching movement are dropped. In the fixtures these are "RECEBIMENTO DE FINANCIAMENTO DE CUSTEIO 1045" and "1060". The opening accounting balance before the period is not computed on its own either. I want the query to compute two independent opening balances. It should also merge in accounting-only rows, whose IdMovimentacao is null, alongside the movement rows, ordered by date. Each column then accumulates its own side: financial by entrada minus saída, accounting by débito minus crédito.

I could patch the contábil total onto the existing rows. That would hide where the gap comes from. With real rows for the ledger-only entries, the existing IsDiferenca logic in ConciliacaoFinanceiroIRPFViewModel.Detalhe marks them naturally, and the opening row becomes a difference whenever the two opening values disagree. The filters and text search then work on them with no special cases. That is why the "SALDO ANTERIOR" line and the financing receipts show up among the Historico options once the IsDiferenca filter is set to "Sim".

The edge cases all come from rows that have no id. Several rows now have a null IdMovimentacao, so ordering has to be asserted on Data instead of ids. In the difference list I map null to 0 so the expected arrays in InlineData stay plain ints. An empty account selection must still return zero rows. When the period has an end date, entries after it stay out, and the account-2 case keeps 13 rows. Combined accounts need both accounting-only rows, so the view-model counts become 1 + 13 + 8 + 2 + 1. The summary row must still stay last and be the same instance after filtering and after clearing filters.

In the tests I split saldoAnterior into financeiro and contábil parameters and update the expected final balances. For account 3 the expected contábil balance is now 314328.72 against 178008.72 financeiro. I also add a check over consecutive pairs. Each row's ValorSaldoFinanceiro must equal the previous one plus ValorEntrada minus ValorSaida. Each ValorSaldoContabil must equal the previous one plus ValorDebito minus ValorCredito, with nulls counted as zero. That pins down the running-balance rule itself, not just the endpoints, so a future regrouping of rows cannot silently break accumulation.

The view-model tests need matching updates. The unfiltered difference list becomes null, 57, 58, null. The filtered sequence now starts and ends with null entries, and the Historico options list widens. The lancamento tests also stop normalizing commas in messages and expect Brazilian-formatted amounts such as "1.000,00". The server's message formatting probably needs to match that, and I still need to confirm it does.